In the wizard's L3 back-end port selection page, state from an earlier visit or an earlier port pass carries over. A stale selected L3 card, stale L3-capable card rows, or a leftover QoS setting can then affect the rows and settings the user builds next. Each load and each pass should start clean.

When the page content is not yet loaded, the loader builds a fresh BackEndPortSelectionControl and calls HandleFreePorts. It does not reset SelectedL3Card, so a card picked earlier can still be the selection. The routine that rebuilds the rows already clears PortSelectionElementsSelection, elementRowTag and elementSelected, but not l3CapableCardRowTags. Rebuilding therefore probably leaves tags for card rows that no longer exist, next to the new ones. I null SelectedL3Card at load and clear l3CapableCardRowTags with the other collections, so the reset stays in the places that already do it.

In the per-element loop, portQosSetting is still set after a port's QoS is handled. The next element may then reuse the previous port's setting. I reset it to null once handler.PortQosSettings has been updated and before the port is selected. I still need to check that nothing after that point in the same iteration reads portQosSetting. Tests should reload the page and check that no card is preselected, rebuild the rows and check that no old card tags remain, and run two ports where only the first has a QoS setting.